The host's Program class publishes its script runner and usage text to other code. Only the program itself should read script lines. The tests are moving to a shared set of steps that drive Game directly. The public surface invites a second way of driving the game, so it should shrink to what the host needs. The single-use number-parsing helper should also go, leaving the script command behaviour unchanged.

Today Program exposes Usage as a public const and Run as a public static method. Run splits a script line, switches on the first word and throws an ArgumentException carrying Usage for unknown commands. For "wait" it calls a small Number helper that only does float.Parse with the invariant culture. The "tap" branch already parses its coordinates inline with float.TryParse and the invariant culture, so the helper is the odd one out. The test classes are now being rebuilt around a shared Steps class that calls Game.Tap, Game.Wait, Game.Look and similar directly. Nothing outside Program probably needs to feed it script lines any more.

I'll drop the public modifiers so Usage and Run default to private. I'll also inline float.Parse(rest[0], CultureInfo.InvariantCulture) into the "wait" case and delete Number. Before that I need to search the test project and anything else for references to Program.Run or Program.Usage, because hiding them will break the build there. Parsing stays identical, since it is the same call. A test or script run should confirm that "wait 0.5" still reads a dot decimal under any locale, and that an unknown command still reports the usage text.